The data grid has several problems that users hit in everyday editing. Typing the letters V or X in a cell pastes or cuts instead of entering the letter. Text copied from other Windows programs pastes badly because of its \r\n line ends and closing line end. On a read-only grid, moving a row can lose it. Deleting every selected row trips over the uncommitted new row. The field edit box can fail to load, and an open Find/Replace window can block the program from exiting. All of these should work, and tests should guard them.

The grid's key handler switches on e.KeyCode alone. The only guards before the switch are ValidCopyPasteTarget and ReadOnly, so a plain V reads the clipboard and a plain X cuts. GetClipboardDataList splits Clipboard.GetText() on '\n' and on '\t' and keeps whichever split has more pieces. With Windows line ends, every piece but the last keeps its '\r', and a closing line end adds an empty item. MoveRow checks only the row indexes, not ReadOnly. GetSelectedRows takes its count from SelectedRowCount but indexes into SelectedRows. On Mono those two can disagree about the new row, and even where they agree, the new row cannot be removed or moved.

On the grid side, I require e.Control before paste or cut runs. Letting the key through untouched is simpler than trying to tell typing apart from a command later on. For the clipboard, I turn \r\n into \n and drop one trailing \n, so "p\r\n" becomes a single "p". MoveRow returns false on a read-only grid, because the insert would not put the removed row back. GetSelectedRows loops over SelectedRows.Count and skips the IsNewRow entry. Probably DeleteSelectedRows builds on that list, which still needs a look. The field edit box loading and the find dialog's close behaviour are fixed elsewhere in the project. How FormFindReplace handles its own closing, likely by cancelling and hiding, also still needs a look.

OnKeyDown is protected, so the tests call it through reflection on tbg.Grid. The paste test puts "p\r\n" on the clipboard and checks that GetClipboardDataList gives just "p". Plain V and plain X must leave cell 0,0 at its sample value "x". Only Control+V may put "p" there. The row test makes the grid read-only, expects MoveRow(0, 1) to fail and column 0 to stay "x y x". It then selects every row, the new row included, and expects DeleteSelectedRows to return 3 and ActiveRowCount to reach 0.

The third test hooks Application.ThreadException while a form holding a FieldEditBox is shown, because a load-time exception would be routed there instead of failing the test. It then shows a FormFindReplace owned by that form and calls Application.Exit with a CancelEventArgs. It expects Cancel to stay false and the dialog to end up disposed, which pins down that the dialog no longer keeps the program alive.